The per-axis grid printout in the vector calculus integration code can read past the end of the bin data when the number of bins does not line up with the group stride. That means an out-of-range access while producing diagnostic output. The printout should only emit groups whose three bins all exist.

The loop that prints "DATA FOR axis" blocks starts i at nprn / 2 and steps by nprn + 2. Each pass reads xi[j, i], xi[j, i + 1] and the matching di entries, and it probably also reads i + 2 for the third column. The guard only checks i < nd. So when i is nd - 2 or nd - 1, the reads at i + 1 or i + 2 go past the last valid bin. The existing comment already admits this. Depending on how xi and di are sized, this either throws or prints stale data.

The simplest fix is to tighten the bound to i < nd - 2, so every printed group has its third index at most nd - 1. A trailing partial group is then skipped instead of printed. I accept that, because it is diagnostic output, and I will update the comment to say so. Clamping each column separately would complicate the string building for little gain. A test should use an nd and nprn where a group would straddle the end, and check that no exception occurs and that the final partial group is left out. It should also cover a small nd, at or below 2, where nothing prints.